AI ninjas fight badly at close range. When an enemy is right behind one, inside its strike range, the AI never swings, because it only attacks in the direction it already faces. Without a lantern in play, it also heads for the enemy's exact position and ends up on top of it instead of at striking distance. We want AI ninjas to notice an enemy close on either side, turn to face it and then strike, and to close in on the near side of the enemy rather than onto it. Until then, AI opponents are easy to beat by standing behind them.

Right now, when no lantern is chosen, the controller sets `target` to `enemy.Position + lookAhead`, so path-following drives the ninja into the enemy. The attack check builds a unit vector from `CurrentFacingDirection`, takes the acos of its dot product with `toEnemy`, and attacks only if that angle is within `LookAheadFanAngle`. An enemy behind the ninja fails that test, and nothing turns the ninja around, so it never strikes.

I'll split the fan test from the facing test. Whether the enemy is in range becomes symmetric: the distance must be within `LookAheadFanLength` and the elevation, `atan2(|y|, |x|)`, must be within `LookAheadFanAngle`. Then I compare `Math.Sign(toEnemy.X)` with the facing sign. If they match and the ninja isn't already attacking, it attacks. If they don't, I record the wanted side in a per-frame facing request and don't attack. I reset that request at the top of each update. Near the end, where `_movement` is settled, a non-zero request overrides it just before `_ninja.Move`. The clamp on `|offset.X|` keeps the magnitude at 0.25 or more, so the ninja takes a small step toward the enemy. Move probably turns the ninja to match its direction, and the next frame's check then lets it attack. I'd rather turn it through movement than poke at facing state directly, because it reuses the normal input path.

For the approach, `toEnemy` has to be computed before the lantern branch. The non-lantern target is then pulled back by 1.5 collision-volume widths toward the AI's own side, so it stops short of the enemy on the side it's coming from. The lantern branch keeps its own target. There is one edge case. If `toEnemy.X` is exactly zero, the sign is zero, so it never matches a facing. The request is then zero, meaning no attack and no turn, and normal movement carries on. That case would need a steep angle anyway, which the fan bound probably rules out. The disabled or dead early return happens after the reset, so a stale request can't leak.

A test should check three things. An enemy inside the fan on the facing side gets attacked. An enemy inside it behind the ninja causes movement toward it with no attack that frame, and an attack once facing flips. An enemy above the fan angle triggers neither. It should also pin down that, without a lantern, the target sits 1.5 widths short of the enemy on the approaching side.